Popup controls that watch their parent's LocationChanged keep the subscription on every parent they have left, so a reparented control keeps repositioning when old parents move. Also, the near-right-edge placement checks the wrong screen on multi-monitor setups. Both should behave correctly.

Right now OnParentChangedHandler adds OnLocationChangedHandler to the new Parent each time the parent changes, and it never removes it from the parent that was left. A control that moves between containers therefore reacts to moves of every old parent. It also keeps those parents wired to it. I'll keep one field holding the parent I subscribed to. On each change I unsubscribe from that parent, then record the new one, which may be null. Unsubscribing from the current Parent is not enough, because by the time ParentChanged fires, Parent is already the new control. The same pattern appears in the sibling button and textbox controls, so they need the same fix.

The right-edge branch calls Screen.FromPoint at y = 0 and compares the result with ==. A point at y = 0 can land on a different monitor than the control, because it ignores the control's vertical position. The == on Screen probably compares references, while Screen.Equals is meant to compare screens. I'll probe at r1.Bottom and use Equals. A test should reparent the control twice, move the first parent, and expect no repositioning. A second test should put a control near the right edge of a lower monitor and check that the popup aligns to r1.Right.